Two editing commands misbehave. After merging a line into the row above, swapping lines up or down does not act on the rows the user sees in the grid, so the wrong lines get moved. Pressing F2 to stamp the player's current time into a row changes the data but does not count as an unsaved edit, so the stamp can be lost without a save prompt. Both should behave like any other edit.

The tests already read the table by skipping rows whose RowState is Deleted, which suggests a merge leaves the removed row in the DataTable as a deleted entry. The swap handlers probably work from raw positions in Table.Rows. Once a merge has left a deleted row behind, those positions no longer match the grid's row indices, so SwapLineU and SwapLineD pick the wrong neighbours. One option is to compact the table after every merge. I would rather have the swaps resolve their targets through the rows the grid actually shows, because that also covers any other path that leaves deleted rows behind. I still need to check how MergeLine_Click removes the row and whether other row commands index the table the same way. Separately, the F2 stamp writes StartTime directly and probably bypasses whatever marks the document as changed. It needs to set the same edited state that typing does, so that the close prompt and the title reflect it.

In RowCommands, right after the merge produces a, b\r\nc and an empty row, the test should select the third row and swap it up, then expect a, the empty row, then b\r\nc. It should then swap down from the second row to restore the order, so the existing swap checks that follow still start from the same state. In StampMediaTime, after F2 the test should assert that editor.Edited is true, alongside the existing checks on the stamped time and the move to the next enabled row.